The table editor and model sync are incomplete. The editor does not list a table's existing keys and indexes, so they cannot be reviewed or changed. Renaming a column may not run the same SQL that the SQL tab shows. A second save in the same editor should send only what changed since the first save. Model sync ignores keys and indexes, and it can create a table before the table it references. It should also notice a changed foreign key action. These gaps make schema edits in SQLite unreliable, so each needs a test that keeps it fixed.

Today the `TableEditorViewModel` constructor fills only `Columns` and `ForeignKeys` from the `TableInfo`. `Keys` starts empty, so a table's primary key, unique constraints and indexes never reach the Keys tab. `SelectedKey` is a plain auto-property. `ModelSyncViewModel` compares tables, columns and foreign keys, and it walks `source.Tables` in the order they come. A model in which `Lines` references `Ships` but is declared first therefore produces a script that creates `Lines` before `Ships`. Keys and indexes are not compared at all.

The production side is being reworked elsewhere. Loading moves into a `Load(table)` method that also fills `Keys`, and each `IndexOrKeyEditor` gets an `Original` `IndexInfo`. A `Sql` document is added so the SQL tab can show the statements. A shared `TableSqlWriter` produces CREATE, ADD, rename and key statements in the connection's dialect. Keys and foreign keys are matched by their definition rather than their name, because SQLite reports numbered names such as FK_Lines_0. Sync orders tables by references. Here I only add tests that pin this behaviour against a real SQLite file.

The tests need some setup. Each editor test creates its own table, so a helper `Editor` runs the CREATE SQL, sets `ConfirmSqlAnswer`, and forces `RequestAnalysis(true)`. That way `TestEnv.Table` sees the new table before the editor is built. Dropping a table has the opposite problem: the connection's cached structure would still list it, and later tests that compare structure would trip over it. So `Drop` executes the SQL and reanalyses. The existing Invoices test switches to `Drop` for the same reason. For sync I need a `DatabaseInfo` of a second database, so `Analyse` wraps `SqliteDatabaseFactory.Instance.AnalyseDatabase`.

The rename test sets the column name and calls `ShowSql`. It then asserts that the SQL the dialog confirmed equals `editor.Sql.Text` and that pragma_table_info gives Id,Remark. This ties the SQL tab to what actually runs. The keys test checks that the loaded key types are INDEX, PRIMARY KEY and UNIQUE. It then removes IX_Parts_Name and adds a new key; after one removal there are two keys, so the new key is named KEY_3. The test makes that key an INDEX on Name, Code and checks that `AvailableColumns` shrinks to Id. After applying, the only index with origin 'c' must be KEY_3, with its columns in the order Name,Code. That proves the drop, the create and the column order together. Adding or removing key columns must also mark the editor modified, which is why `Modify` is now called from those commands. The second-save test applies once, adds Weight, and expects exactly the statement that adds the Weight column to Stock as int. After a successful apply the editor must therefore reload its originals from the new structure instead of diffing against the first table.

The sync test builds a separate model.db holding Lines and Ships, with an ON DELETE CASCADE foreign key, an index and a unique key. It asserts that the create actions come out as Create Ships, then Create Lines. The target already holds other tables from earlier tests, so I uncheck every Drop action before merging; otherwise the merge would remove them. A fresh comparison after the merge must have no key differences. This confirms that the unique key, the index and the numbered FK name round-trip without spurious diffs.

Finally, I drop the index on the target and set the source FK's delete action to NoAction. The key list should then be Drop FK_Lines_0, Create IX_Lines_Pos, Create FK_Lines_0, which pins both the ordering and the rule that a changed foreign key is dropped and re-created. Cleanup drops Lines before Ships.